When a worker scans a ticket from a bag's card, the reply message should name the process that belongs to the bag's own part. When a bill has several parts, it should not name a process from another part of the same bill. Otherwise workers see the wrong process and may record work against the wrong step.

The test sets up a bill with a second part (makeBOMID 2) that has its own first process, "合肩", and a bag of that part on card P<id>. It then calls Workshop.SetWorkRecordByTicket with ticket "P<id>-1". The message should start with the lot, "合肩" and the bag's quantity 9. The ticket probably carries only the card and a sequence number. So the process lookup likely matches on productBillID and sequenceNO alone and takes whichever part's process comes first. The fix is to restrict the lookup to the bag's makeBOMID, which the bag row already holds, rather than guessing from the card or ticket.

I still need to check where in Workshop the process is resolved, and whether other ticket paths share that query. The new test must pin down the first three comma-separated fields of msg, so that both the part's process name and the bag's own quantity are checked.